The A* worm mind does not reliably stop when it looks at a cell's neighbours. Depending on how the direction values are ordered, it can skip moves, try values that are not real moves, or never finish. It should try exactly the real moves from each cell, so that worms steered by it find their targets and the world keeps ticking.

Inside TAStarMind's search loop, each neighbour is expanded in a do-while that adds one to Dir through a byte cast. The loop stops only when Dir becomes exactly dtLeftUp. That works only if dtLeftUp comes right after the last direction I want to expand. I need to check the TDirection order. It also holds values such as dtNone and dtStop, and if anything other than dtLeftUp follows dtDown, the loop feeds non-move values to the neighbour code. If dtLeftUp is never reached, the loop simply keeps running. I would rather bound the loop by the last real move, so it runs while Dir <= dtDown, than depend on a sentinel value. Reordering the enum to fit the old test would also change every other mind that counts through directions, so I leave the enum alone.

This bound assumes Dir starts at the first real move and that the moves up to dtDown are contiguous. I still need to check where Dir is set before the loop. Neighbour.Free and f_Closed.AddNode(ReturnPath) stay as they are. I also make the class partial, as other mind and world classes are being made partial, probably so they can be extended elsewhere. A test should run a small field for several hundred ticks with every mind in use. It should assert that the worm count holds and that some worm grows beyond its starting length, which shows the search ends and steers the worms.